The card game sources carry stale using directives, such as an animations import in the Kingen contract screen that nothing uses, and needlessly long fully qualified names. They clutter the code and the compiler warnings. Please tidy them without changing any behaviour.

ContractScreen imports JalvaNor.Cobra.Animations, but nothing in the class seems to use it, so the directive can go. The no-specific-trick case builds its text key from JalvaNor.Bulldog.Game.GameManager.Singleton.CurrentRoom.Players.Count. The class derives from JalvaNor.Bulldog.Game.BaseGameScreen, so it probably sits inside the JalvaNor.Bulldog.Game namespace tree. If so, plain GameManager resolves through the enclosing namespace and the long prefix is redundant. The key suffix, which is the player count, stays the same, so every table size still finds its own text entry.

The one risk is name resolution. I still need to confirm that no GameManager type exists in JalvaNor.Bulldog.Game.Kingen or in the file's own namespace. Such a type would either win over the intended class or make the name ambiguous. A successful compile plus a quick look at which type the name binds to settles that.

The same kind of pruning happens in the other Kingen, Klaverjassen and Jass files. The only check needed is a clean build, because none of this should change behaviour.